The three Sukuna spells (Dismantle, Cleave, Fuga) each hard-code their own effect ID number. Nothing ties these numbers to the code that registers and plays the effects, so they can drift apart or clash. Each spell should refer to a single authoritative definition for its effect ID.

Right now SukunaDismantleSpell, SukunaCleaveSpell and SukunaFugaSpell each declare a private constant holding a bare integer: 11301, 11302 and 11303. Those numbers have to match whatever the effect side uses to register or dispatch the visual, probably the Fx code, but nothing enforces that. If someone renumbers an effect, or a new effect takes 11303 from them, the spells keep the old literals and silently play nothing or the wrong visual. The fix is one source of truth. I'll define the codes once on Fx as SukunaDismantleCode, SukunaCleaveCode and SukunaFugaCode, and have each spell's constant point at them.

I'm keeping the local DismantleEffect, CleaveEffect and FugaEffect names so the rest of each spell body stays as it is. This only works if the Fx members are compile-time constants. They need to be declared const, not static readonly, or the const initializers won't compile.

On the Fx side, the effect registration should use the same three members instead of its own literals; that still needs checking. The values should stay 11301–11303 so any saved or networked references keep working. A test should check that each spell's effect ID equals the ID its effect is registered under.